The app's Prism bootstrap is incomplete. The application class registers no services and no pages with the container. View models and cells cannot get settings, air-quality data, the station cache, notifications or in-app purchase support injected, and navigating to any page by name fails. The app needs every service and every page it navigates to registered once at startup, with shared state kept in single instances. The stray XAML file-path attribute on the application class should also go.

Right now the application class derives from PrismApplication. It holds the static InAppBilling and KeyChain fields and chains its constructors to the base with an optional IPlatformInitializer. It never overrides RegisterTypes, so the container knows nothing about the app's own types. Every constructor injection and every navigation by page name depends on that override. I'm adding it with the usings for IxreTix.Utils and IxreTix.Views. I'm also dropping the XamlFilePath attribute, since AirQualityPage loses the same attribute.

Services that hold state or talk to the backend become singletons: IFileSystem, ISettingsService, ISmogService, IStationsCache, IInAppPurchaseService, and the purchase-verification class that forwards to ISmogService. INotificationUtils has no state of its own, so a plain registration is enough. The platform billing and keychain objects are created by the platform heads and stored in the static fields, so I register them with RegisterInstance. The catch is timing: those fields have to be set before the base constructor runs registration, or null gets registered. I still need to check that the heads do this. Then every page goes in with RegisterForNavigation, including the new info and third-party-libraries pages, so each name string used in navigation resolves.

PickerCell resolves IPickerService through the IocContainer, but nothing here registers it. It is probably supplied by the platform initializer, and that needs a look. A test should build the container, resolve each registered interface, and confirm the singletons come back as the same instance. It should also check that navigation to each page name succeeds.